Customers imported from a file can carry ListIDs that belong to a different QuickBooks company. Today any non-empty ID is trusted, so such a customer counts as already existing, or gets queried by an ID that matches nothing, and the real match by full name is never tried. A customer like Acme, already in the company by name, should be found by that name. A customer unknown to the company should be added instead of silently skipped.

Right now both the customer query setup and `Exists(AcctObj.Customer, bool)` treat `String.Empty != cust.ID` as decisive. The query goes out by ListIDList alone, and `Exists` returns true without asking QuickBooks. When the ID comes from another company file, that is wrong in both places. The query finds nothing even though a customer with the same full name exists. `Exists` claims the customer is present, so it is never added. The fix is to trust the ID only when QuickBooks actually knows it, which the existing single-argument `Exists(cust.ID)` check can tell. Otherwise both paths fall through to the full-name logic that already follows. I prefer this to clearing the ID on import, because a valid ID from this same company should still win. The cost is an extra round trip per lookup whenever an ID is present. The doc comments on both methods also need to say that only a known ID takes priority.

A test should set foreign IDs on two customers, one already in the company by name and one not. It should assert that the company ends up with exactly two customers: the known one matched by name, the other added.